The singleton accessors in our manager classes, StatModManager among them, hold the shared "Manager" GameObject in variables with vague names like normOb or asd. Readers can't tell what the variable holds. A clear, consistent name across these classes would make the shared lookup pattern easy to read and maintain.

StatModManager's instance accessor looks up the GameObject named "Manager" and creates it if the lookup comes back null. It then reuses an existing StatModManager component on that object or adds one, and calls Initialize on the result. The local holding that object is called normOb, which says nothing about its role. OptionManager2 uses the same name, and FadeController, DataManager and EndingCardController use asd. Since all of them share one host object, I want a single descriptive name, manager, everywhere.

This is a pure rename of a local variable, so behavior stays the same. The Find, create, GetComponent, AddComponent sequence and the Initialize call are untouched. The component-named locals like this_instance and fadecontroller are also odd, but I'm leaving them alone to keep this change narrow. I'll update the other four classes the same way. No new test is needed, only a compile check.